When an enemy is hit, the explosion that appears on screen never plays its blast animation. The flag is set on the blast prefab's animator rather than on the blast just spawned. Each spawned explosion should play its own animation when something is destroyed.

In Awake, `anim` is taken from the `blast` prefab, and the comment says as much. On a hit the code destroys the object, calls Instantiate(blast), positions the copy at `pos`, and then calls `anim.SetBool(blast_animation, true)`. That call still targets the prefab's Animator, so the copy that is actually in the scene keeps its flag off. I could drop the Awake lookup altogether, but the least invasive fix is to reassign `anim` from `spwanedblast.GetComponent<Animator>()` just before SetBool. I will also rewrite the Awake comment so it no longer describes the old behaviour.

The same pattern appears in the ufo, stonee and beam scripts, including every hit branch in the beam script, so they all need the same one-line fix. A test should check that after several hits every live "blast" object reports GetBool("blast") as true. It should also confirm that the score and the blast count behave as before.